Battle retreats can crash with a null reference in some situations. This happens when the retreat target region has no view, or when the retreating side has no unit anchors in the battle region. The battle phase should skip or degrade quietly in these cases rather than throw.

In the retreat handling, I look up `GM.sc.Regions.viewForRegion(retreatRegion)` and immediately call `unitViewFor(retreatTo)` on it. The variable is already typed `RegionAnchorUnitView?`, and the following `retreatMove` runs only when `retreatTo` is non-null. So the region view is evidently allowed to be missing, but the chained call assumes it exists. A null-conditional call keeps the nullable result and passes null along instead of throwing. Whether `retreatMove` copes with a null `retreatRegionView` still needs a look.

In the second method, `getAlliedUnitAnchors` returns a `List<RegionAnchorUnit>?`, yet I call `.Where` on it directly. If a side has no anchors, there is nothing to retreat, so I return early. Treating null as an empty list would reach the same end, but it is less clear.

A test should cover a retreat whose region has no view, and a retreating role whose anchor list is null. Neither case should throw.